The GetFocusNavigationActive graph no longer compiles. Its call into the GetJoystickNames action passes the joystick-names array and count with the wrong parameter modifier for that action's current signature. The generated graph needs to build again so that focus-navigation detection keeps working.

Right now GetFocusNavigationActive calls logic_uScriptAct_GetJoystickNames_uScriptAct_GetJoystickNames_0.In with ref on both arguments: the string array and the int count. The action's In method probably declares these as out parameters now, since they are pure outputs. C# won't accept ref where out is declared, so the call fails to compile. The fix is to pass both with out. I could change the action back to ref, but that would make callers initialize values that get overwritten anyway, and other graphs probably already use the out form. That still needs a look.

The locals are still pre-initialized, to an empty array and new Int32(). With out that is redundant but harmless, so I'll leave it in the generated style. I should grep the other generated graphs for the same call still using ref. The test is simple: the project compiles, and the node still fills in the names and count after the call.